When a SpaceGass member with end releases is written back out, the release flags for each end come out in the order x, z, y, xx, zz, yy. They are read in the order x, y, z, xx, yy, zz. So a parse-then-write round trip swaps the y and z flags, and the yy and zz flags. The written release codes should match the order they are read in, so that saved files keep their member releases intact.

When a member has releases, the writer builds each end's code from `mReleases[0]` and `mReleases[1]`. Each flag becomes `r` or `f`, and a separator string goes between the two ends. The concatenation order is x, z, y, xx, zz, yy. The parse test already expects `"RFFFFR"` and `"FFFRRR"` from `ToString()` on the releases, which follows x, y, z, xx, yy, zz. So the writer is the odd one out. Any release on y, z, yy or zz is written to the wrong slot, and an asymmetric release like RFFFFR becomes RFFFRF on output. The fix is to reorder both appends to x, y, z, xx, yy, zz. It is worth checking whether `StructElementRelease.ToString()` can be reused, but it may not use the same `r`/`f` strings from `StringTable`. Keeping the explicit concatenation is the smaller change.

The test should parse a member with distinct patterns on each end and add it to the collection. It should then assert that `mem.ToString()` contains the first end's code, the separator, and the second end's code, all in read order. That pins down both ends and the separator. The trailing five values are untouched.